Several test classes repeat the same long line to answer "Yes" to the next MessageBox a form shows: a BeginInvoke that finds the last open MessageBoxForm and sets its DialogResult. We want one short, shared, documented way to say this in every test, so it reads clearly and is written once.

Today, in ContabilitaTests, the category import test queues a lambda with F.BeginInvoke. The lambda picks the last form in Application.OpenForms whose type name is "MessageBoxForm" and sets its DialogResult to Yes. It then calls ImportaCategorieCespiti_Click, whose confirmation box gets that answer once the message loop runs. The same expression appears word for word in the registrazioni, servizi and righe-fisse tests. Any fix to how the box is found would have to be made in each copy.

I'll move it into a shared static helper on the Ditta test class. That class already collects dialog helpers such as ScegliCartella, so the line becomes RispondeSi(F), and RispondeSi(A.F) where a form wrapper is used. I'm keeping it a plain static Sub that takes the form, not an instance method on D, because some call sites pass A.F instead of F. Behaviour must not change: the answer still applies only to the next question the form asks. The existing assertion on "Importazione eseguita" should keep passing as it is.